Smart rules do not work properly with convector thermostats. The temperature readout in the smart rule editor should show the chosen target temperature, half degrees included. Convector thermostats should also get the same thermostat action that regular thermostats get, so users can automate them.

The editor fills the temperature label by passing `smartRule.DesiredTemperature` into `Context.GetString(Resource.String.Temperature, ...)`. It does this once on load and again in the `ProgressChanged` handler, which sets `DesiredTemperature` to `TempLow + e.Progress / 2.0`. The `Temperature` resource is probably a plain caption used elsewhere, not a format string meant to carry the value. I could rewrite that resource to include a placeholder, but that could break other screens that show it as a label. A separate string whose only job is to format the value is safer. That resource needs adding in every locale, and its format has to show a double so that 21.5 does not print as 21.

Elsewhere, the action factory should map `ConvectorThermostat` to `ThermostatAction` as well, which lets these rules be built for convector devices. Tests should check two things. A progress of 23 should show 21.5 in the label. Loading the view should still not mark the rule dirty, because the handler is subscribed after the initial progress is set. A third test should check that the factory returns a `ThermostatAction` for both interface names.